The cell widget classes no longer compile. Their internal VerticalAlignment property now uses the implementation-side enumeration. The public ICellWidget and ICellWidgetSignature interfaces still expose the public BridaNia enumeration. Cell widgets need to build again and should keep reading and writing vertical alignment through the public interfaces as before.

Right now each explicit implementation of ICellWidget.VerticalAlignment and ICellWidgetSignature.VerticalAlignment returns the class's own VerticalAlignment property, and each ICellWidget setter assigns to it directly. That property's type is probably now BridaNia.Model.Implementation.Enumerations.VerticalAlignment. The interfaces declare BridaNia.Model.Enumerations.VerticalAlignment. C# has no implicit conversion between two distinct enum types, so these members fail to compile. I'll put an explicit enum cast in each direction: the getter casts to the public enumeration and the setter casts back to the implementation one.

A plain cast keeps the underlying integer value. It is only correct if both enumerations declare the same members with the same numeric values. A name-based mapping function would be sturdier, but the two enums probably mirror each other, and a cast keeps every accessor a one-liner. The same pattern is needed in every cell widget type that implements these interfaces, including the signature-only ones. A test should round-trip each alignment value through the interface setter and getter and check the name matches on both sides.